The article list code sets the keyboard mode with bare numbers, 0 for quantity entry and 1 for expiry-date entry, and spreads them across many actions and the view model. Readers have to guess what each number means. The modes should read by name everywhere, with behaviour left exactly as it is.

In this action the quantity-entry paths reset `VM.KeyboardMode` to 0. One path does it when `_changeMode` is set. The other does it on the undo path, after clearing `IsEnteringMenge` and restoring `IsMengeSet2`. Across the other actions, 0 means the Menge keypad and 1 means the Verfalldatum keypad. The view model's property-changed handler compares `KeyboardMode != 1` to end expiry entry and recompute `IsVerfalldatumMissing`. Nothing ties these literals together, so a typo or a reordered mode would fail silently.

I'm putting named constants on `ArtikelListViewModel`, one for Menge and one for Verfalldatum, next to the logic that interprets them. An enum would be cleaner, but it would change the property's type and probably the bindings or converters that read it. Constants keep the values identical. Every assignment in the undo, scan, month, year and clear actions has to switch, and so does the view model's comparison. The expiry parsing action also has a bare 15-year limit, and it can become a named constant on the same class. Existing tests should pass unchanged, and a test should check that the constants keep the values 0 and 1.